The window and panel tests only prove bookkeeping, not what a player sees. The window test compares the harness's internal window-order list, which says nothing about which window gets a click where two overlap, or which one paints on top. Tests should pin down the real behaviour. A click in an overlap reaches only the front window. Windows paint after ordinary controls, with the front one last, and sending a window to the back gives way again. A panel takes its box style from the root skin's style named after its type, falling back to "box". An open drop-down list wins clicks and paints over the buttons beneath it.

Right now `WindowBroughtToFrontLeadsTheWindowOrderAndToBackEndsIt` asserts on `GUI.s_WindowOrder` directly. It checks that `bringToFront` and `bringToBack` reorder that list. That list is internal to the fake GUI. A test that only reads it would still pass if the harness ignored it when it routes events and draws. In that case windows would paint inline in hierarchy order and the first control to claim a click would keep it. I want the test to observe the outcomes instead, through `Player.Click` and `Player.DrawList`.

So I give each window a button: `aButton` in `a` and `bButton` in `b`. Their click handlers on `FieldContainerCode` log "a" and "b". Their rect is (0,0,1,1), which probably fills the window if the harness treats such values as fractions. That is worth confirming. The point (250,220) lies inside both window rects. Three clicks go there: one at the start, one after `b.bringToFront()` and one after `b.bringToBack()`. The log must read "a", "b", "a". That pins down that only the front window takes the click. It also fixes which window counts as front before any reordering, the one the old order list put first. I also label the windows "A" and "B" and add a root label "Caption". I name it "3-caption" so it sorts after both windows in the hierarchy. Even so, it must paint before "A", and "A" before "B" once `b` is in front. That catches a harness that simply draws windows in child order.

Making this pass probably needs work in the GUI stub and the player outside this file. Windows have to be deferred until after the normal controls and painted back to front. Input has to be tested front window first, so a window lower down, or a control below, never sees a click that a window above already took. The drop-down test elsewhere leans on the same machinery. Its open list is a window placed over two "Under" buttons, one drawn before it and one after. The list must paint after both, and clicking option B must still select index 1. That is why `ControlTestsCode` gains a `button_Click` handler, probably so the test can tell whether the button under the list wrongly fired.

For panels, the current test only checks that the box and its child draw in the right place. The wanted rule is that the box style is the root `guiSkin`'s custom style whose name matches the panel's `type`, and "box" otherwise. I give the root a skin containing a "GlassPanelBlue" style and set one panel to `iGUIPanelType.GlassPanelBlue`. I add a second panel, "black", with no type set and nothing in the skin for it. Then I check `panel.style.name` and `black.style.name`. This covers the matching case and the fallback case without touching the draw assertions already there.

Finally, I document both rules in short comments above the tests, so a later reader knows the intended order and routing rather than reverse-engineering them from the assertions. Assertion messages dump the whole draw list, which makes paint-order failures readable.